In the report model, the loan/lending date fields DLDSTARTDATE and DLDENDDATE are typed as nullable DateTime, unlike the other date fields of the same class such as DFROMDATE, DTODATE and DMARKETDATE. The model types should line up with what the report data carries, so these two should become plain DateTime values like the others.

Today the class declares _DLDSTARTDATE and _DLDENDDATE, and their DataMember properties, as DateTime?. The reset block that sets each field to its default assigns default(DateTime?) to them, which is null. Neighbouring dates like DFROMDATE, DHOLDINGMARKETTYPE, DMARKETDATE and DTODATE are non-nullable DateTime and reset to default(DateTime). So these two are the odd ones out, probably because the model is meant to match the shape of the underlying report data, where these columns are not nullable. The same alignment is happening across several other report models in this round (DTRANDATE, DDRNSETUPDATE, DREJECTDATE and so on).

I'll change the backing fields and the properties to DateTime. The reset assignments also have to become default(DateTime). Otherwise they would assign a null to a non-nullable field and fail to compile. One edge case: a missing value now reads as DateTime.MinValue instead of null. Any consumer that checks HasValue or compares with null will break or behave differently, so I still need to look at callers. A test should pin down that the type is DateTime, and that after a reset both fields equal default(DateTime).